Photometry files that contain non-ASCII bytes, such as Latin-1 accented letters, come back from the byte reader with those characters turned into '?'. The stored copy should match the file on disk byte for byte. Separately, a failed transaction is rolled back and the error is silently lost, so callers cannot tell the operation failed. The error should reach them.

Right now the byte reader calls File.ReadAllText and pushes the result through ASCIIEncoding.GetBytes. ASCIIEncoding replaces anything above 0x7F with '?', so a Latin-1 byte like 0xE9 is lost. The decoding step also sits between disk and the returned bytes. I could pick a wider encoding, but any decode-then-encode round trip depends on guessing the file's encoding. The caller wants the raw bytes, so File.ReadAllBytes is the right call. The photometry export reader has the same ASCII round trip and needs the same fix. A test should write bytes such as 0x4C, 0xE9, 0x0D, 0x0A, 0x31 to a temporary file and check that Photometry.FileContent returns exactly those bytes, CR/LF included.

In the transaction method, the catch block sets success to true so that finally skips EndTransaction, then calls RollBackTransaction and returns normally. That hides the failure. I keep the flag and the rollback as they are and add a bare throw, so the original exception and its stack reach the caller. Callers that relied on the silent path still need a look. A test should pin this down: a file name without a dot, like "leoldt", cannot take the suffix, so SetAbsoluteLdtIndicator probably has to throw now.